The study-break countdown in this level hardcodes the break length as a literal 18000 frames, and it does so in two places: the remaining-time calculation and the timeout check. If the break duration is tuned elsewhere, these can silently disagree, and the warning loop can fall out of step with the timeout cue. The level should follow the single shared study-break length.

Right now the level computes timeRemaining as studyBreakStartedAt + 18000 minus frameCounter. It uses that value to decide whether the warning loop runs, which happens only while it is above 0 and at most DefaultWaveCooldown. It then checks TimeElapsed(studyBreakStartedAt, 18000) separately to play ArenaTimeoutSound and set studyBreakStartedAt to -2. Both branches carry their own copy of the magic number. Nothing ties them to whatever defines how long a break lasts, so a tweak in one spot would make the warning window and the timeout diverge.

StoryProgress already owns the break state, so I'll have both sites read StoryProgress.TimeUntilClassStarts. I'm not adding a level-local constant, because the duration belongs to the story state, not to this behaviour. The value stays 18000, so behaviour is unchanged. The example comment still reads correctly. I should grep for other literal 18000s that refer to the same break. A test should pin down two things: the warning is active exactly in the last DefaultWaveCooldown frames, and the timeout cue fires once at start + TimeUntilClassStarts.